Enabling and disabling session logging from several threads at once can corrupt the enabler count and race on opening and closing the log file. The file might be closed while another caller still expects logging, or set up twice. Enable and disable need to behave correctly under concurrent use.

Right now the enable path raises _sessionLoggingCount and calls SetupLogFile when PlatformContext is set. DisableSessionLogging lowers the count and closes and nulls _file once the count drops below 1. None of this is synchronized. Two threads can lose an increment or decrement. One thread can also close _file while another is inside SetupLogFile, which leaves the count and the file state out of step. I'll take the existing _Lock around the count change together with the file work in both methods, so each check-then-act runs as one unit. I'm not using Interlocked on the counter alone, because that still lets the close race with setup. The class already has a lock object, so this is probably consistent with how other members guard _file, but that still needs a look.

Some behaviour stays as it is. The enable path still skips the counter entirely when PlatformContext is null, while disable still decrements unconditionally. Unpaired disables can also drive the count negative. I'm not changing that pairing contract here. I should check that SetupLogFile doesn't itself take _Lock in a way that would deadlock; C# locks are reentrant on the same thread, so nesting is fine.

A test should run many paired enable/disable calls in parallel and then assert the count is back to its start value and the file is closed. Another test should hold one enabler active during concurrent churn and check the file stays open.